The test helper that plays through levels cuts every level after the first to 10 seconds. That is too short for scenarios that need to stay in one level longer, such as doing two rounds of bucket supplies 5 seconds apart. I want the later levels to last 20 seconds instead, still short of any bar running out.

Game.start reloads the game and plays the requested number of levels. It waits 40.05 seconds on the first level and 10.05 on each later one. Before pressing Next it sets levelManager.levelTime to 10, so the next level is cut short, including the one the caller ends up in. A scenario that waits 5 seconds, supplies the furnace, waits another 5 and supplies it again runs past 10 seconds, so the level would end partway through. I'll raise both the wait and levelTime to 20, with the wait at 20.05 so it stays just past the level length. 20 still has to be "short of any bar" so no fault fires on its own. A test comment implies 30-second bars, so this probably holds, but I should confirm it. The doc comment needs the new figure too.

Other tests that wait out a shortened level must change with it. The win-screen check on the last level should wait 20.05 instead of 10.05. That test should confirm the win screen appears rather than the next-level screen, and the furnace test should show a level now holds more than 10 seconds of activity.